The table-border code in the DOCX package writer no longer matches the document model it reads from. The row, table and cell types now expose row position, the row collection, a row's cells and the two diagonal borders under different member names. Row and table also have a left-width reading that is ambiguous. The writer has to follow those names again so the project builds. Tables must come out exactly as before: the same outer borders on the same edge cells, and the same diagonal lines, widths, styles and colours.

Right now the cell border writer works out, for each side, which object supplies the border: the cell, its row, or its table. A cell with no borders of its own is still written when its row or table has any outer width above zero. If neither does, it returns early. The table's top border reaches a cell only when the row is the first one, found by comparing `cell.Row.Index` to zero. The bottom border reaches a cell only when the row is the last one, compared against `cell.Table.Rows.Count - 1`. A right border is inherited only by the last cell, where `cell.Index` equals the row's cell count minus one. The two diagonals, tr2bl and tl2br, fall back from cell to row to table when the current source's width is zero or below. Each is written with width times 8 as `sz`, space 0 and black as the default colour.

The trouble is that these members have been renamed across the model, and this file still uses the old names. On the model types the row's position within its table is now `Parent`, which is probably still an integer given how it is compared here. The table's row collection is `ContainingRow` and the row's cell collection is `ContainingSection`. The up-diagonal properties are now `GrBorderWidth`, `GrBorderStyle` and `GrBorderColor`, and the down-diagonal ones are `GlBorderWidth`, `GlBorderStyle` and `GlBorderColor`. The loader and namespace-declaration code are getting the same kind of renames, such as the ColorPalette fields becoming Author and Title and the BorderFlags options becoming Office and Vml. So this is one pass to make the model's names consistent, and this file has to follow it.

`LeftWidth` needs extra care. On a row and on a table, a plain `LeftWidth` access no longer reliably binds to the border width. Probably another member with that name is declared or inherited further down, so the lookup is ambiguous or hidden. I will cast to `RtfBorders` in the early-return check so it reads the border's left width. I am choosing the cast over renaming the other member: it keeps this change limited to matching the model. I still need to check whether other `LeftWidth` reads on a row or table in this file bind to the border member.

I am keeping the logic exactly as it is. Only names change, and every comparison stays the same. The first row is still detected by comparing to zero, the last row by count minus one and the last cell the same way. The diagonal condition still treats a width above zero or a non-default style as enough to write the element. Mapping tr2bl to the Gr properties and tl2br to the Gl properties has to be right. Swapping them would compile but mirror every diagonal, and nothing else would catch it.

Edge cases: a one-row table, where that row is both first and last, so it should get both the table's top and bottom borders. A one-cell row, where that cell is also the last cell and can take the right border. When `cell` is null, the diagonal falls back to the cell info itself. A diagonal with zero width but a set style is still written, with a size of 0. Cells with no own borders inside a row and table that have no outer widths must still be skipped.

A test should write a small table with borders only on the table and check the output. Top borders should appear only in the first row's cells, bottom borders only in the last row's cells and right borders only on the last cell of each row. It should also set different up and down diagonal colours on a row and confirm that tr2bl and tl2br carry the matching colour and that `sz` is eight times the width. A left border set only on the table is worth checking too, so the cast is covered.